The comment explaining that a PROGRESS status closes the purchase/refund form so DoTransaction can start recovery after the dialog returns sits under the SUCCESS case. That misleads readers about which status triggers recovery. The comment should sit with the case it describes.

In the status switch, both SUCCESS and PROGRESS set _PurchaseRefundForm.DialogResult to DialogResult.OK. The comment about closing the form with PROGRESS so that DoTransaction can start the recovery once the dialog returns sits inside the SUCCESS branch. There it describes a status the branch does not handle, which suggests that SUCCESS leads to recovery. Because the two branches do the same thing, someone could plausibly merge them or change one without knowing the reason the PROGRESS close exists.

The fix is to move that two-line comment into the PROGRESS case, just above its DialogResult assignment, and leave SUCCESS with only its assignment and break. I'm not merging the cases, because keeping them separate makes the recovery intent for PROGRESS explicit. It is also worth checking later that DoTransaction really tells the two apart after the dialog returns. Nothing runs differently, so there is no behaviour to test. At most I would check that it still builds.